Both entry points of the instrument test, Main and PerformTest, return a bare 50 when their arguments are missing or wrong. That number is meant to be the system-error test result, but nothing in the code says so. Callers and maintainers reading the source need bad-argument exits to visibly use the same eTestResult code as every other outcome, with the documentation saying the same.

Today Main returns 50 when handleCmdLine fails, and PerformTest returns 50 when handleArgs fails. On success, both return the eTestResult of the run as an int. So 50 stands in for a result code without naming it. The doc comments also just say "returns 50". Anyone changing the enum later could miss that these literals are tied to it. I'll cast eTestResult.SystemError to int in both places. I still need to confirm that SystemError really has the value 50, so the exit code callers see stays the same. A new local constant would duplicate the enum. The cast keeps one source of truth.

I'll update both summaries to say "SystemError (50)" so the number stays searchable. Behaviour doesn't change, so a test should pin it down: with no arguments, Main and PerformTest each return (int)eTestResult.SystemError. A check that this value equals 50 would catch any silent change to the enum.